When a snapshot object is built from a row of the main grid, its SecurityId ends up holding the row's token value instead of its security identifier. Anything downstream that expects a real security ID (lookups, display, matching against other data) gets the wrong value. SecurityId should carry the value from the row's security ID column, just as the other snapshot fields carry their own matching columns.

The code that fills clsSnapShot reads each field from fpMainSheet. For every field it converts the model row to a view row with GetViewRowFromModelRow and then indexes the column by a name constant. Product uses ProductId, OrderType uses OrderType, SecurityName uses SecurityName, and so on. SecurityId is the odd one out: it reads from the column named by TokenId. So the snapshot's security ID is really the token. It is probably only noticed when the token and security ID differ for an instrument.

The fix is to read SecurityId from the column indexed by the SecurityId constant, so it follows the same pattern as its neighbours. I am assuming a SecurityId column constant exists and is registered on fpMainSheet. If it did not, Columns[SecurityId] would not resolve at runtime, so I still need to check where the grid columns are defined. I should also check whether any code relied on the snapshot holding the token, for example code that compares clsSnapShot.SecurityId against token values. That code would now need the token from somewhere else. I am not adding a separate token field, because nothing in this block suggests one is needed.

A test should load a row where the token and the security ID differ and confirm that the snapshot's SecurityId equals the security ID column's text. It should also use a sorted or filtered view, so that the model-to-view row mapping is exercised and the value still comes from the correct row.